In the bullet-hit handler, the local that holds the popup's label is called `hitCounter` in the body, head and leg branches. It doesn't count anything. It is the text element that shows "Body hit", "Head hit" or "Leg hit". The name misleads anyone reading or extending the hit-feedback code. Please rename it to something that says what it is, with no change in behaviour.

In each of the three hit branches (the `BEAR` name check for body, then head, then leg), the code finds the object tagged "hitpopup", takes its first child's `Text` component, and stores it in a local named `hitCounter`. It then sets that local's `text` to a fixed message and turns on the popup Animator's "on" bool. Nothing ever increments or tallies. The value is only a label, so "counter" suggests state that does not exist. A reader looking for a hit tally could go hunting for one. I'll rename it to `hitText` in all three branches. Each declaration is local to its own block, so the three renames are independent and need no other edits. Each use sits next to its declaration, so nothing else in the file refers to the old name.

This is a rename only. I'm not also factoring out the repeated `FindGameObjectWithTag("hitpopup")` lookups, or merging the three near-identical branches into a helper. That would be reasonable, but it changes structure and adds to the review, and the goal here is clarity of naming. The flag assignments on `enemyAi`, `EnemyAi2` and the rest stay exactly as they are. Since behaviour doesn't change, the check is just that the project still compiles and that a body, head or leg hit still shows its message and triggers the popup.